Logger data files carry more information than the XML model reads today. On the logger header: its serial number, firmware version, previous identifier, LIF version, and a count of unlogged entries. On hole entries: a free-text comment. These are silently dropped on load and lost on save. They should round-trip instead.

The header class in Galmevo.CommonDesign.Classes maps its data as XML attributes, ending with SubMsMode. The class further down maps attributes such as Extra. When XmlSerializer meets attributes it has no property for, it ignores them. So any SerialNo, Version, PreviousId, LIFVersion or Unlogged values in a file vanish on a load/save round-trip, and the same happens to a hole's Comment. I'm adding these as plain auto-properties with [XmlAttribute], matching the existing style. They are not a separate child element, because the files carry them as attributes. SerialNo and Unlogged are uint, since a count and a serial number are never negative. The rest are strings, since versions and IDs aren't guaranteed numeric.

There are edge cases to keep in mind. The uint properties get written as 0 even when absent from the source file. That probably needs a look if the other tools treat a missing attribute differently. The string properties are simply omitted when null. A negative or non-numeric serial would throw during deserialization, so I should check real files. Any code that copies or builds these objects may need updating. Tests should deserialize a sample with all the new attributes, confirm the values, and confirm that re-serializing preserves them.